The contacts tests only cover syncing the phone's address book with the server. The screens built on top of that sync have no coverage: adding a contact by hand, refusing a malformed mobile number or the account's own number, and picking invitees across the Contacts and Ixdetecrs tabs. A regression in any of these would go unnoticed. I want end-to-end tests that drive those view models and pages against the real test server. Each test must start from a fresh app state, because earlier tests in the same run must not leak database state into later ones.

Today the contacts test class has one sync test. It creates three phone contacts (Bob with an email, Carl with only a mobile, Nobody with neither), registers Bob on the server, starts the app, registers Ann, installs a ContactManager and calls SyncAllContacts twice. Before the two calls it subscribes to ContactsSyncedFromPhone and ContactsSyncedFromServer. The new scenarios all need that same synced starting point, so I'll pull the setup into a private helper that ends after one SyncAllContacts call and returns the service. The existing test then subscribes and calls SyncAllContacts once more. That changes its behaviour: the subscriptions are now in place only before the second sync, not before the first.

Running several tests that each call StartApp exposes a problem. StartApp already clears the cached setting through reflection. However, ContactDatabase and MainDatabase probably keep their SQLite connections in static fields, _sqlLiteConnection and _sqlLiteAsyncConnection. Once a test clears the data files, a later test would keep writing through a connection to the old files. A real new process would open them afresh, so I'll null those four statics by reflection next to the existing reset. Adding a reset method to the database classes would be neater, but this change stays within the test file. Reflection matches the pattern StartApp already uses, and I'll note why with a short comment.

The new tests build real Xamarin.Forms pages: a NavigationPage, SelectContactsPage, AddContactPage and ContactDetailScreen. Forms has to be initialised before any of them are created. I'll call Forms.Init with a bare Android Activity in the constructor, right after AndroidHost.Start. Whether a bare Activity is enough for every page type still needs a check when the tests run.

The first new test goes through the add-contact flow. It pushes SelectContactsPage, runs the toolbar's add-contact command, and expects AddContactPage on top. It fills in the fields with a malformed mobile, "12 34", and runs OK. MobileAndMailValidationResult must be invalid and the page must still be current. It then sets a valid number and runs OK again. The detail screen should show "Dora Dahl", the select view model should hold her as SelectedContact with IsSelected true, and RetrieveContact should return the stored email and mobile. Outside the main loop, I'll ask the backend for Ann's contacts using PostContacts with OnlyRead and assert that Dora's email is there. This proves the contact was posted, not only stored locally. The commands are probably async void, so I'll use a short Task.Delay before checking navigation. That is fragile, but it is all the command surface offers.

The second test sets the account's own mobile and tries to add a contact with that number. I'll capture ShowHUDError and expect MessageNeedDifferentMobileNumber. AddContactViewModel's ContactId must stay Guid.Empty, meaning nothing was saved.

The third test covers picking invitees. After sync, the contact list should hold exactly Bob Berg and Carl Cox, since Nobody has neither email nor mobile and should not appear. On the Ixdetecrs tab only Bob should be listed. I select him, switch back to the Contacts tab, select Carl, and accept. The navigation stack should shrink back to the root. ContactsSelected should carry both first names, which shows that a selection made on one tab survives a switch to the other.